The run-batch-job step type's argument editor in the Production custom steps engine has no test covering it. Nothing checks that it opens with the step's stored Reviewer session name filled in and its expand/collapse images loaded, or that Cancel leaves the step's arguments alone. We want that covered, so that a resource or wiring regression in this form is caught rather than shipped.

RunReviewerBatchJob.InvokeEditor takes the step's stored argument array and shows RunReviewerBathJobForm. If the user cancels, the step should keep the same array it came in with. The existing tests in this class already check cancel by asserting the same array instance comes back. The risk in this form is its resources. The expand/collapse ImageList and the session text box are filled in when the form is built, and a broken resource or a failed parse would go unnoticed without a test. I am keeping the odd spelling of the form's name because that is its real type name.

I'll write an xunit test that first registers a host connection through JTXHost.SetConnection for the test database alias, since the form probably needs it. It then uses DialogDriver.OnShown to read txtRevSessionName, gets the private expandCollapseImageList by reflection (there is no public accessor), and clicks btnCancel. The stored arguments are "/OverrideBatchDataWS" and "/RevSessionName:QA [JOB:ID]". Using a bare flag alongside a keyed value checks that parsing copes with both shapes. The token in the value should pass through unchanged. The test asserts the session shows as "QA [JOB:ID]", that the list holds four images, and that the returned array is the same instance as the one passed in.